The recorded profile answer used by the tests carries no special attributes, so the profile tests only ever check the empty "No special attributes." case. One bling test patches the JSON in code to get any attributes at all. The shared test data should include real special attributes so the own-profile check covers the attribute list and its countdown timer.

Right now `SpecialAttributesOnTheProfileCountDown` reads the answers file from disk and string-replaces an empty `"special_attributes": []` with a single "Double cash" entry before starting `TestGame`. The own-profile assertions in `ProfilesTests` rely on that same empty list and expect `noSpecialAttributesLabel`. So the populated path is reached only through a fragile text substitution that breaks as soon as the file's formatting changes. I'd rather put attributes into the recorded server answers themselves. Then the bling test can use a plain `new TestGame()` and drop its `System` and `System.IO` usings.

Once the shared data has attributes, the own-profile screen no longer shows the "no attributes" label, so that assertion has to change. It should expect a timer of 12:00:00 right next to a "Thick skin" entry. That pins both the rendered name and the countdown formatting, matching the 01:30:00 check on the other-player profile. I still need to check which answer file feeds my own profile, and whether anything else expects the empty list.